Equipment slots are written as bare integers across the item rules and the code that touches them: 1 for the body, 4 and 5 for the first hand pair, 18 and 19 for the second, plus head, arms, hands, implant and belt in the equip screen's slot table. A reader has to remember what each number means, and a mistyped number compiles without complaint. Every reference to an equipment slot should name the slot it means, consistently across all files, so the code reads clearly and slot mix-ups stand out. Behaviour must stay exactly the same.

Right now ItemRules tests slot numbers directly. The unequip path calls BodyItemAppearance.Unequipped when the slot is 1. SlotChanged sends slots 4 and 5 through HandItemChanged and RecordHandChange, and sends slot 1 to BodyRebuilt. The load path sets NeedsDefaultClothes when the resolved slot is 1 and reads the body item with GetValueOrDefault(1). The weapon-slot resolvers pass 4, 5 and 18, 19 as their right and left slots. The same numbers also turn up in EquipRules, UpgradeHold, AreaLoader, Forms and the inventory GUI. Comments next to them, such as "slot 4 hangs on rhand", and the name strings in the equip screen's slot table are the only things that explain them.

This is a readability and consistency problem, not a bug. The code probably already has an InventorySlots class, because IsSecondSet comes from there, so that is the natural place for the names. I want named constants there: Body, Head, RightWeapon, LeftWeapon, RightWeapon2, LeftWeapon2, LeftArm, RightArm, Hands, Implant and Belt. Everything that takes or compares a slot should use them. Each constant's value must equal the number it replaces: Body 1, Head 0, Hands 3, RightWeapon 4, LeftWeapon 5, LeftArm 7, RightArm 8, Implant 9, Belt 10, RightWeapon2 18, LeftWeapon2 19.

An enum would be the stronger option, since the type system could then catch slot mix-ups. But Equipment is keyed by int, ResolveWeaponSlot takes ref int slot, and pattern matches like slot is 4 or 5 work on ints. An enum would mean casts everywhere or a change of dictionary type, and that goes well beyond a rename. The constants have to be const, not static readonly. Otherwise "slot is InventorySlots.RightWeapon or InventorySlots.LeftWeapon", the range pattern in UpgradeHold.SecondSet, and the default parameter in TwoHandedInRight would not compile.

Some numbers here are not slots, and I must leave them alone. The clearBoth codes 3 and 4 passed to the private ResolveWeaponSlot are return codes. ResolveSlot returns 1 to mean "not a hand slot", and that 1 must not become InventorySlots.Body, even though it sits right next to slot checks. The weaponsize value 4 in TwoHandedInRight and the itemtype value 44 stealth check are 2DA values, not slots. Doc comments that say "slots 18 and 19" can stay as they are, because they describe the numbers themselves.

The other files get the same treatment. The EquipRules.Slots table and the RightOfPair and LeftOfPair helpers change, and so do the branches in EquipRules that pick the item already held in the hand pair. WeaponSets and SecondSet in UpgradeHold change. AreaLoader's hand hooks and body model change, as do Forms' lightsaber check and the faded off-hand labels in the GUI. Other code that indexes Equipment with a number still needs a search, so that the whole codebase ends up consistent.

A test should pin the constant values against the old numbers, so that a future edit cannot move a slot by accident. The existing behaviour should also hold after the rename. Equipping or removing body armour still triggers the appearance and body rebuild. A two-handed weapon in either right slot still clears its paired left slot. A body item that cannot stay equipped at load still sets NeedsDefaultClothes.